The sweep loop table leaks fonts. Every time the grid repaints, each cell in a get-value column gets a brand-new italic Font, and none of these is ever disposed. On large tables, or when a user scrolls a lot, GDI handles and memory keep growing. Get-value cells should keep their italic styling, including after the control's font changes, without allocating a font on every paint.

Right now OnGridViewRowCellStyle sets e.Appearance.Font to new Font(Font, FontStyle.Italic) whenever the cell's parameter IsGetValue. That runs for every styled cell on every repaint, so the number of undisposed Font objects grows with both cell count and paint frequency. The italic font only depends on the control's Font, so one instance can be created once and reused. I'll keep it in a field together with the base font it was derived from. When Font no longer matches the stored base (a reference comparison), I dispose the old italic font and build a new one. This means a font change on the control is picked up without listening to FontChanged separately.

The cached font also has to be released. I'll hook Disposed in the constructor to dispose it. If no get-value column was ever painted, the field is still null, so the call needs a null-conditional. A test should check three things: repeated style events hand back the same Font instance; changing the control Font produces a new italic font based on it; and disposing the control disposes the cached font.